The Model project no longer builds against the current TorveVia interface assembly. The value-container types (IBaseValue, IFloatValue, IIntValue, IUintValue) are still referenced under the old TorveVia.Interfaces.TestBench namespace, which the assembly no longer provides, and several files still import namespaces that are gone. The model classes need to compile again against the current interface library, while keeping the typed value accessors working exactly as they do today.

The class exposes BaseValue as a fully qualified TorveVia.Interfaces.TestBench.Common.ValueContainer.IBaseValue. FloatValue, IntValue and UIntValue each as-cast BaseValue to a more specific interface from that same namespace. Because the value-container interfaces now live under TorveVia.Interface.Common.ValueContainer, every one of these references fails to resolve. The fix is to qualify them with the new namespace and leave the property shapes, the attributes and the as-cast semantics alone. An as-cast still gives null when BaseValue is not of that kind, so callers that test the accessors against null behave the same. BaseValue keeps its private setter, so whatever assigns it inside the class probably needs only to hand over an instance of the new type. That is worth checking where it happens.

I keep the names fully qualified rather than adding a using directive. The neighbouring files are dropping the stale using TorveVia.Interfaces.TestBench lines and other dead imports, and one of them adds an alias for Resources. That suggests ambiguous simple names are a real risk in this project. Explicit qualification also avoids clashes with TorveVia.Implementation.TestBench. Other files that reference the old namespace still need a sweep. A test should confirm that each typed accessor returns the instance for the matching value kind and null for the others.